The operation actions for user counts, auditing, web and collection features, permission inheritance, collection settings, auto-adding users and list deletion pass hierarchy levels named WEBAPP and SITECOLLECTION to the farm traversal. The SPLevel enum has no members by those names; it calls those levels WAP and SITE. Other operations across the project have the same mismatch, so the project does not build. Every call site should use the level names the enum actually declares, so the solution compiles again and each traversal still starts at the web application or site collection level as before.

In this actions file, most tasks call trv.TraverseFarmbyTypeGuid from inside an elevated delegate. They pass a starting level, an operation key such as FARMUSERCOUNT, SETAUDIT, PERMISSIONSINHERITANCE, SETCOLLECTION, AUTOADDUSERSTOCP or DELETELISTS, and the node array of FARM, WAP, SITE and WEB. Most pass SPLevel.WEBAPP. SETCOLLECTION passes SPLevel.SITECOLLECTION. The features task sets a local level to WEBAPP and switches it to SITECOLLECTION, with bCollection set to true, when data.TaskName is "CollectionFeatures". The SPLevel enum declares NOTSET, FARM, SERVER, WAP, SITE, WEB, USER, GROUP, LIST, ITEM and Administrator. WEBAPP and SITECOLLECTION are not among them, so these references cannot resolve.

The cause is a naming mismatch, not a logic error. The traversal code already speaks in WAP and SITE, and the node arrays in this file use the strings "WAP" and "SITE". The intent of WEBAPP is plainly WAP, and SITECOLLECTION is plainly SITE. Other operations have the same problem with different spellings: SPLevel.Site, SPLevel.List and SPLevel.SPLIST. VersionHistoryType has a parallel issue. Operations refer to it as None, Major, MajorsAndMinors, NO_VERSIONS, MAJOR_VERSIONS and so on, while its real members are NoVersioning, MajorVersions, MajorAndMinorVersions and AnyVersioning.

One option the code itself suggests is to add alias members to the enums, such as WEBAPP = WAP and SITECOLLECTION = SITE. VersionHistoryType has been carrying a block of aliases like that. I prefer not to go that way. Aliases leave several names for one value, so a switch over the enum can hit duplicate case labels. They also make it harder to tell which name is canonical, and the next caller invents yet another spelling. Renaming each call site to the declared member keeps one name per level. It also lets me drop the VersionHistoryType alias block and update its users to the canonical names.

Some other operations still need levels that have no member at all, such as FOLDER, SPFile, WEBPART, CONTENTDB, JOB and CLOUD. Those should be real, distinct members. I append them after Administrator rather than inserting them, so every existing member keeps its numeric value. That matters if the integers are stored or compared anywhere, which still needs a look. Case matters too. SPLevel.Site and SPLevel.SITE are different identifiers in C#, so the mixed-case uses have to become SITE and LIST.

In this file the edits are mechanical. Every WEBAPP becomes WAP and the one SITECOLLECTION in SETCOLLECTION becomes SITE. In the features task, the default level becomes WAP and the CollectionFeatures branch sets SITE, while sOperation and bCollection are handled exactly as they are today. The operation keys, node arrays, empty parameter strings and the trailing false argument stay as they are. Behaviour should then match what was intended, because the traversal only ever sees the values it already understands.

The first check is that the solution builds. Beyond that, a test should pin the level each task hands to the traversal. FARMUSERCOUNT, SETAUDIT, PERMISSIONSINHERITANCE, AUTOADDUSERSTOCP and DELETELISTS should start at WAP and SETCOLLECTION at SITE. The features task should use WAP with WebFeatures by default and SITE with SiteFeatures and bCollection true for CollectionFeatures. A small test on the enum should confirm that the original members keep their ordinal values after the new members are appended.